The view model wrapping OrderDetailsForEntityIssueOrder does not surface the entity's TransportMode, so views in the issue-order flow cannot bind to it. Expose it as a bindable property that raises change notifications, in line with the other purchasing/order view models.

Today OrderDetailsForEntityIssueOrderViewModel has only its constructor, which passes a new OrderDetailsForEntityIssueOrder to the base. It has no properties, even though the entity carries TransportMode, a Lookup. Bindings therefore can't reach it, or they bypass RaisePropertyChanged. The sibling view models being extended at the same time (for OrderDetailsForIssueOrder, WarehouseOrderDetails and others) all use one wrapper pattern. The getter returns the default when Entity is null. The setter writes only when Entity exists and the value differs by Equals, then raises the change. I follow that pattern exactly and skip custom logic, so the generated look stays consistent.

Lookup comes from the Common contracts namespace, so I need that using. Whether Equals on Lookup compares by value or by reference probably needs a look. If it is by reference, assigning an equal but distinct instance will still raise a notification. A test should cover three cases: a null Entity gives null and ignores sets, a changed value raises exactly one PropertyChanged for TransportMode, and assigning the same instance raises none.